Some comments in OrderManagementTransitionService run far past the line width the rest of the codebase keeps. One is the note above DeleteOrphanPickTicketBatchesAsync; the other is the note above EnsureLotsAsync and EnsureSerialsAsync. They are awkward to read in a normal editor window and in side-by-side review. The goal is to rewrap them to the usual width, with their wording left alone, so they match the comment style of the surrounding service code.

Two single-line comments in this partial class are each one long line. The first says the cancellation cleanup calls the batch cleanup of OrderManagementTransitionService.ClearPickTicketBatches.cs by the name DeleteOrphanPickTicketBatchesAsync. The second says BuildLotSerialCacheAsync reaches the lot/serial get-or-create of OrderManagementTransitionService.GetOrCreateLotsAndSerials.cs through EnsureLotsAsync and EnsureSerialsAsync. Once rewrapped, the rest of the transition code, and the picking, allocation, replenishment and legacy files I'm tidying alongside, wrap their comments at roughly a hundred columns. These two stand out and force horizontal scrolling.

I'll break each comment into several // lines at word boundaries. The text stays word for word so nothing about what the forwarding members are for changes meaning. I won't rephrase or shorten, because that would only add review noise. The code under each comment stays untouched: the expression-bodied forwards to ClearPickTicketBatchesAsync, GetOrCreateLotsAsync and GetOrCreateSerialsAsync. Their own long signature lines may also exceed the width, but I'll leave those as they are so this stays a comments-only edit. Since only comment text changes, no behaviour can change and there is nothing new for a test to pin down. A clean build and the existing tests passing are enough.